The window tests under Tests.Enhance are not isolated from each other. Each test gets a fresh MainForm, but the render queue is shared by the whole process, so handlers from a window that has already closed keep firing in later tests. The test's local data folder may also not exist when the program writes to it. The clip-opening helper passes the wrong executable name. Each test should start clean and stand alone.

Setup points CustomConstants.LocalApplicationData at a "local" folder under the test directory and never creates it. Anything that writes desktop.xml or the filter chain there probably needs the folder to exist first, so I'll create it straight after assigning the path. Teardown closes and disposes main. ProcessVideoEx.Instance is one queue for the whole process, and the form subscribes to its ProcessingBatchStarted, ProcessingBatchFinished, ProcessingStarted, ProcessingFinished and ProcessingTerminated events. Those subscriptions stay after Dispose, so a later test can run handlers against a disposed form. I could have MainForm unsubscribe when it closes. A teardown that clears everything is more thorough, though, because it also covers handlers I might miss. It uses reflection to set each event's private backing field to null on the instance. That only works if these are field-like events whose backing fields have exactly those names, which I still need to check.

OpenClip saves Arguments whose first entry is "vRevealR.exe". It should name the program, "DrareLio.exe", in case the argument parsing looks at that entry. The render test elsewhere now pumps messages under a WindowsFormsSynchronizationContext, so queue events come back on the UI thread. That makes leftover handlers more likely to run, and it is why they must be cleared. A test should show that a second window test still passes after the first one has closed.